Building cards are not recognised as their own kind today. A card whose blueprint describes a building, one with a "BuildingFootprint" datum, becomes a plain card. Building cards should be told apart from plain ones, so that they can later be handled as cards that place the building they name.

NewCard in DCPlayer chooses a card's identity from its blueprint. A "Building Name" datum makes a gate card, "Spawn Type" makes an airdrop card, and "IsAirUnit" makes a hero card. Anything else falls through to a plain DCCardIdentity. A blueprint carrying "BuildingFootprint" therefore ends up as a plain card, and nothing downstream can tell it is a building. I add one more branch that checks "BuildingFootprint" and returns a new DCBuildingCardIdentity subclass. Like the hero branch, it passes the spawnsItself infos through unchanged, which keeps it consistent with the other kinds.

Order matters. I put the check after the gate, airdrop and hero checks, so a blueprint that carries one of those data as well keeps its current identity, and only pure buildings change. The doc comment needs the new kind too. A test should confirm that a blueprint with only "BuildingFootprint" yields the building identity with the right id and level. It should also confirm that a blueprint having both "IsAirUnit" and "BuildingFootprint" still yields a hero card. Code that switches on identity type probably needs a look as well.